There is no automated coverage of the client's Members tab on a fresh database. We want a test proving that, when a logged-in user opens the membership list, the grid loads, shows the default view's leading columns (ID, Name, Status), and lists a saved member by their "Last, First" name. This catches regressions in first-run behaviour.

The existing client tests end at the bottom of this file, and none opens the membership list form, so nothing checks what a new user sees on the Members tab. I am adding a new test class in the "Client" collection that shares ClientFixture, so it reuses the fixture's login and data service instead of building its own. The test logs in, saves a member through DataSvc.Update and asserts IsOk. It then resolves the "MembershipListView" form through MefService, which probably mirrors how the shell creates the tab, shows it, and finds the gvMain grid.

Loading is probably asynchronous, so I wait with ClientFixture.WaitFor until InnerGrid has rows before asserting anything. I check only the first three header texts, so extra or reordered columns after them do not break the test. For the member, I look for "Listed, Tab" in cell index 1 of any row rather than requiring an exact row count, because other tests share the database and may leave rows behind. The form sits in a using block so it is disposed after the test.